When a transfer fails with an exception, the screen clears its busy state but shows nothing, so the user cannot tell a crash from a silent no-op. The user should see the error's message for exception failures, just as server rejections already show theirs.

Today the transfer worker catches any Exception, sets transferAccepted to false, and throws the exception away. The completion handler runs on the UI thread after the try/catch on every path. It clears transferThread and IsBusy, then shows a message box only when transferAccepted is false and transferMessage is non-empty. Because nothing fills transferMessage in the catch, an exception looks exactly like a silent failure, and the user gets no feedback.

The fix is to capture the exception and store ex.Message in transferMessage. I prefer this over adding a separate error path or another flag, because the existing display condition already covers it and still reaches ShowResponseMessage with this.Text. Silent failures with an empty message still show nothing. An exception with an empty message would stay silent too. That matches the current condition, so I leave it. The handler's comment needs rewording so it no longer says only rejections produce a box. The sibling ExecuteTransfer in NetTrader gets the same treatment with transferLog, and its reset comment changes too. A test should throw from the transfer call and assert that the message box receives the exception text and that IsBusy is cleared.